The event action interpreter is hard to read and review. Its local variables have meaningless names, such as value0/value1/value2 in the card upgrade and remove actions, upnum reused as a loop counter in both, eventConfig2, et, cale and eventActionTree1. The battle-loss path opens the end-of-trip view with a bare 0, and the per-action wait uses a needlessly convoluted lambda. I want the names and literals to say what they mean so the event logic can be maintained safely. Every event, battle, upgrade, removal and weighted pick must behave exactly as it does now.

The interpreter walks a list of base actions and switches on each type. The battle action reads an enemy team ID from values[0] and a win event from values[1]. It starts BattleControl with a win callback that shows that event and a loss callback that opens EndoftripView with the literal 0. CardUpgrade and CardRemove each read a count, a type filter and a pick mode into value0/value1/value2 (or the _remove variants). They filter the deck, clamp the count to the number of candidates, and then either open UpgradeOrRemoveCardsView in mode 3 or 4, or pick random cards in a loop counted by upnum. After each action the coroutine waits on a lambda that declares a local true and compares eventfinish against it. Finally, the weighted tree picker sums chances into cale, rolls within that range, and walks the trees subtracting skipped weights.

Nothing here is functionally broken. The readability comes from the names: the meaning of each values index lives only in comments, and the same word upnum counts upgrades in one branch and removals in another. The loss path passes 0 where the project already has an end-of-travel type enum, so the reader cannot tell which ending is meant. I'll rename along the existing comments. The battle locals become winEvent and enemyTeam. The upgrade locals become upgradeCount, upgradeType, upgradePickMode and upgradedCount. The remove locals become removeCount, removeType, removePickMode and removedCount. Upgraded_event becomes upgradedCard, since it holds a Card rather than an event. In the picker, cale becomes roll and eventActionTree1 becomes chosenTree.

I'll keep the changes to renames and leave the structure alone. I could factor the upgrade and remove branches into a shared helper, since they mirror each other, but they differ in their filter, view mode, animation and delay. Merging them would touch behaviour I want to keep fixed. Because the case sections share one switch scope, the distinct prefixes are also needed to avoid name collisions. The 3 and 4 view modes stay as literals; the comment already explains them, and I'm not aware of an enum for them.

For the loss call I'll pass (int)EndOfTravelType.Lose. Behaviour only stays identical if Lose equals 0, so I need to check the enum definition before relying on this. If it doesn't, the loss screen would change. The WaitUntil lambda reduces to returning eventfinish directly, which is the same boolean test. The variable `roll` holds the total weight briefly before it is reassigned to the roll, which is a small naming compromise I accept.

Edge cases to preserve: a clamped count of 0 skips both the view and the loop, so eventfinish is set however the current code sets it in that path. The random loops remove each picked card from the candidate list, so nothing is processed twice. The picker's strict ">" comparison means a zero-weight tree is never chosen, and with weights 30 and 70 a roll of 29 picks the first tree and 30 picks the second. The comment that mentions the chosen tree being null has to follow the rename so it doesn't refer to a name that no longer exists. Every use of each renamed local has to be updated, including the ones inside the lambdas and the Clamp calls.

Tests should pin down the behaviour rather than the names. Losing a battle should open the end-of-trip view with the same ending as before, and winning should show the event from values[1]. Upgrade and remove with pick mode 0 should open the shared view in modes 3 and 4 with the clamped count. A non-zero pick mode should process exactly the clamped number of distinct cards. The weighted picker should map rolls at the 30/70 boundary as described, and the coroutine should still advance only once eventfinish is true.